Closing the pet refinery panel while auto-refining is running leaves the auto-refine timer going, so it can keep firing against a destroyed panel. The stat-result display also errors when there are more result entries than display slots. Both should stop crashing.

When the panel is torn down, OnDestroy cleans up role-related state but does not touch the auto-refine loop. The isAuto flag stays set and the timer registered as "StartAutooRefinery" keeps running, so its callback can probably reach into UI objects that no longer exist. Inside OnDestroy I will first clear isAuto and then destroy that timer by its registered name. I keep the name exactly as it is spelled, even though it looks unusual, because DestroyTimer needs the same string the timer was created with. Clearing the flag also covers the case where the callback is already pending and checks isAuto before re-arming. I still need to confirm where the timer is started, to be sure the name matches.

Separately, the loop over resultDic indexes mAddObjList[j] with no bounds check. If the dictionary holds more entries than there are slots, it throws out of range. I will break out of the loop once j reaches mAddObjList.Count, so the extra entries are simply not shown rather than growing the UI. Tests should check two things: closing the panel mid-auto leaves no timer firing, and a result set larger than the slot count renders without an exception.